When the app opens the tabbed page without naming any tabs, the community tab does not appear, so the page is empty and has no selected tab. The community tab should always be present, whether or not other tabs are named.

Today, after adding a view model for each named tab, WhenNavigatingTo adds the CommunityPageViewModel only if TabViewModels already has at least one entry and none of them is a community view model. When no tabs are named, the first condition fails. TabViewModels stays empty, SelectedTab falls back to FirstOrDefault and ends up null, and ForEachTab has nothing to forward the navigation to. The comment says the community tab comes with the named tabs, but it should really be unconditional. So I will drop the guard and always resolve and append the community view model from the Locator.

Removing the guard also removes the duplicate check. I still need to check whether any caller passes the community view model's type among the named tabs, because it would then appear twice. Nothing else should change. The selection logic still prefers the requested type and otherwise picks the first tab, which becomes the community tab when nothing else is named.

A test should check three things. With no tabs, TabViewModels holds exactly the community view model and SelectedTab is that view model. With named tabs, the community view model comes last. Whether a null tabs argument reaches the loop safely still needs a look.